Launching an external process without asking to wait for it still holds up the caller, probably until the child exits. It may also fail on the exit-code check for a process that is still running. A no-wait call should return right after the process starts. A waited call must still drain large output without hanging and report a non-zero exit code as an error.

Right now the launcher always sets UseShellExecute to false and turns on RedirectStandardOutput and RedirectStandardError. After Process.Start it reads both streams before waiting, whatever pblnWait says. Reading a redirected stream to its end probably blocks until the child closes the pipe, so a no-wait call ends up waiting anyway. The finally block then checks objProc.ExitCode, which probably throws for a process that has not exited. My fix is to redirect only when pblnWait is true and to return straight after Start when it is false. Because that early return still runs the finally block, I also guard the exit-code check with pblnWait. I am not keeping the redirection and simply skipping the reads. If nobody drains the pipe, a chatty child would fill it and block forever.

The test needs to pin down both paths. First, a waited call to Log.CallProcess runs sh writing 200000 bytes and exiting 3. It must throw a GenericException whose message contains "[3]", and it runs in a Task so that a hang fails within 30000 ms instead of freezing the suite. Second, Log.CallProcesses with sleep 5 and no wait must return in under 3000 ms. These commands assume a Unix-like test host.